The compare details dialog loads each side of a comparison from a version history id and a level (local development or production). It cannot show two live objects from two different sites side by side. That is a problem when an object exists on one site and not on the other. The dialog should load the left and right sides from the site and object id given for each side. A side that has no object id should show as empty. The dialog should also find the compare profile under the name the caller now passes.

Right now the details page reads left_level, left_versionGuid, right_level and right_versionGuid from the query. It hands each pair to CompareDetailsHelper.LoadColumnDataFromRemoteServer, so each side is resolved by history id and level. The profile comes from the "Profile" query value. That model fits comparing versions of one object across environments. It does not fit comparing an object on one site with an object on another, which is what I need here. The level and version parameters can't express which site to read from or which object to read.

I'll read four new query values: csiGuid and left_ObjectId for the left side, and csiGuid2 and right_ObjectId for the right. I'll pass the site guid and object id into each LoadColumnDataFromRemoteServer call where the version guid and level used to go. This probably also means changing that helper's signature to take a Guid and a string in those positions, which I still need to check. The profile lookup switches to the "cpGuid" query key, so the caller has to send that name. I'll leave the level and version reads in place for now, because other code in the page may still use them, and CompareSettingsHelper still defines the level strings. Whether they are still read elsewhere needs a look.

The edge case that matters is an object that exists on only one site. Its missing side gets an empty object id, and the helper should load nothing for that side instead of failing. The same goes for a Guid.Empty site guid. A test should pin down three things. Both sides load from their own site and object id. A side with an empty object id produces empty column data and header. The profile is taken from cpGuid.